The messaging tests still sign in the other party as a user called "doctor", but the shared test fixtures across the client test suite have moved to a "radiologist" account, whose display name is "Anna Berg". The chat test therefore looks for a "doctor" connection and an "accepted by doctor" notice that no longer match the seeded user. It should use the same radiologist account as the rest of the suite, so that the messaging tests run against the shared fixtures rather than a user that no longer fits them.

The messaging test class builds a `MessagingUser` with `UserId` "doctor". It uses that user as the recipient of Anna's messages. It finds the doctor's server connection by that id, and it waits for Anna to receive the text "accepted by doctor" after a shared patient is taken. Elsewhere in the suite, expectations are moving to a radiologist login: "Anna Berg" replaces "Doctor Test" as the reading physician, the role-switch credentials become "radiologist"/"radiologist", and the worklist levelID becomes CN=radiologist. So the messaging fixture should follow the same account, or the other tests and this one will disagree about who is logged in.

The change here is a rename of the user id wherever the test hardcodes it. That covers the `doctor` field's `UserId`, both `Connections.Single` lookups in the chat-window test, and the "accepted by …" string Anna waits for. That notice probably embeds the accepting user's id, so it becomes "accepted by radiologist".

I keep the field name `doctor` and the comments about "the doctor" as they are. They describe a role in the scenario, not the account, and renaming them only adds noise. The test should still pin down a few things. Exactly one server connection exists for the radiologist. That same connection object survives the whole chat exchange. Messages arrive in order. The share-accept confirmation reaches Anna and shows up in the chat XML. I should check that nothing else in this file, or in the messaging server setup it calls, still assumes a "doctor" user.